The clothing-room script rolls a throwaway variable named `a` in every item pick just to decide whether the character smiles, and the same leftover pattern shows up as unused locals around `Instantiate` calls elsewhere. These extra names add clutter and are probably flagged by code analyzers. I want this noise gone so the handlers read more clearly. Picking trousers, tops or hats must work exactly as before: the same effect spawns with the same type, and a smile still follows about one pick in six.

Each pick handler in PhongQuanaoControl follows the same steps. It sets the matching choice flag (ChooseItemQuan, ChooseItemAo or ChooseItemMu) and instantiates the effect prefab at a fixed position. It sets `type` on the effect's component (Screen2_effQuan, Screen2_AoEffect or Screen2_effMu). Then it stores `UnityEngine.Random.Range(0, 6)` in a local `a` and sets `canSmile = true` when `a == 1`. There are twenty of these: types 0–3 for trousers and 0–7 each for tops and hats. The local `a` is written once, read once right away, and never used again. Its name says nothing about its purpose.

The aim is tidiness, not a behaviour change. I put the roll straight into the condition. Each handler still makes exactly one `Random.Range(0, 6)` call, at the same point, after the effect is spawned and its type is set, so the order of calls on the random generator stays the same. The integer overload excludes its upper bound, so the roll is 0 to 5, and comparing against 1 still gives a one-in-six chance. The comment on the first handler explains this using the name `a`. I rewrite it to say "the roll" so it doesn't point to a variable that no longer exists.

The repetition suggests another option: pull the roll, or even the whole handler body, into one shared helper. That would cut the file down a lot, but it is a bigger structural change across twenty handlers with slightly different prefabs, positions and components. It is also harder to check by eye. I keep this pass mechanical so each handler can be compared to its old form line by line. Extracting a helper can come later as its own step.

The same cleanup fits elsewhere. In Den, the result of instantiating `eff` is stored in `new_eff` and never used, so the call can stand alone without the cast. In Screen1_Khanmat, the OJBot copy is stored in `bot` and never read, so it gets the same treatment. In both places the object is still spawned at the same position with the same rotation. Only the unused reference and the `as GameObject` cast go away. The foam counter logic after the spawn stays as it is.

There is one edge case to watch. Inlining must not turn one roll into two, for example by calling Range once in the condition and again somewhere else. Each handler must keep a single call. I also leave everything about `canSmile` except the condition that sets it alone. Whether and where it gets reset after the smile plays is outside this change and still needs a look if anyone touches smiling behaviour.

For a test, I would seed the generator with `UnityEngine.Random.InitState`. Then I would run a fixed sequence of picks across all three categories and check that `canSmile` turns true on the same picks as before. Over many seeded picks, the smile rate should stay near one in six. For every handler, the test should also confirm that the correct flag is set and the spawned effect has the expected `type`. For Den and Screen1_Khanmat, it is enough to confirm that the effect and the OJBot copy still appear at their positions.